The erase pass plan labels its two modes with names that don't say clearly what they mean. A plan with one overwrite and a plan built from numbered passes should carry mode names that plainly read as single-pass versus multi-pass. Code and tests that check the mode should then be easy to follow.

Today ErasePassPlanParser has two outcomes. When no numbered pass patterns are given, it builds one hex pass from settings.Pattern, defaulting to "00", and tags the plan ErasePlanMode.Single. Otherwise it orders the numbered passes, turns each into a hex pass, and hands them to Build with settings.IsVerify under ErasePlanMode.PerPass. "PerPass" doesn't say the plan is made of several passes, and "Single" is vague about what is single. I want the enum members renamed so the two outcomes read as a single-pass and a multi-pass plan. I'd rather rename than add a separate flag next to the mode.

The enum lives elsewhere, so I still need to update every other reader of those members along with this parser. The file also needs the SelmeZa.Common.Extensions namespace imported, probably for a helper it relies on. The parsing rules stay the same: the check that rejects '--pattern' together with numbered passes still runs after the empty case. A test should pin down several things. Numbered passes "2:FF","1:00" with verify give the multi-pass mode, in the order 00, FF, then a Verify pass. Empty settings give a single "00" pass. Mixing a numbered pass with a pattern is invalid.